The theory test for the installer view model checks which applied message follows each detected state and launch action. It never covers an action the view model has no specific message for, such as Layout with nothing installed. That fallback behaviour should be pinned down so it can't regress unnoticed.

The theory Detected_bundle_decides_the_state_then_the_action_applies builds a SetupWorld in quiet display mode with the given launch action and Bundle. It then checks the detected InstallationState and the resource key of the applied message. Its cases cover Repair on a present bundle, Install over an older version (an update) and Install over a newer one. None of them exercises an action outside the ones the view model names explicitly, so the fallback path to IVM_Applied_UnknownAction goes untested.

The cheapest way to cover it is one more InlineData row rather than a new test method. It should use no installed version (null), LaunchAction.Layout, an expected DetectedAbsent state and the IVM_Applied_UnknownAction key. Passing null for installed probably makes SetupWorld report no existing bundle. That needs a look, and the string parameter may need to allow null. The row should pin down two things: detection still says absent, and Layout gets the unknown-action message, not an install message.